The GUI tests address the channel grid's columns by bare integer positions. For example, `driver.EditCell(1, 3, "3")` sets the multiplier, `driver.Cell(i, 7)` reads the computed voltage, and `Rows[1].Cells[3].ReadOnly` checks whether editing is locked. A reader has to know the column layout by heart to see what any of these assertions checks. Any reordering of the grid would silently point the tests at the wrong column. I want the tests, and the form driver helpers they call, to name the column they mean, so the tests stay readable and are tied to the real layout.

In this log-replay test file, the fixture types Vref and then edits row 1 at columns 3 and 4. `AssertShowsTick` compares columns 1 and 2 against the hex code and the ADC voltage for each of the 8 channels. The navigation test checks `Cells[3].ReadOnly` before and after closing the log, and it reads column 7 for the scaled voltage `1023 * (5.0 / 1023) * 3 + 2`. The live-measurement tests use the same numbers. Those numbers only mean something if you already know that 1 is the ADC value, 2 the ADC voltage, 3 the multiplier, 4 the offset and 7 the final voltage.

Helper-side constants were an option, but I'd rather `FormDriver.Cell` and `FormDriver.EditCell` take a `ColumnIndex` enum than an int. That way the compiler rejects a stray nonzero literal, and each call reads as `ColumnIndex.Multiplier` or `ColumnIndex.Voltage`. Inside the helpers, the enum is cast to int to index `Grid.Rows[row].Cells`. The tests that reach into `driver.Grid.Rows[...].Cells[...]` directly to check `ReadOnly` have no helper to go through, so they need an explicit `(int)ColumnIndex.Multiplier` cast. Row indices stay plain ints, because rows are channels and the tests loop over them numerically.

The enum values have to match the actual designer column order exactly. If they don't, every assertion moves to a different column, and that would change what the tests check without anyone noticing. I still need to confirm the positions of AdcValue (1), AdcVoltage (2), Multiplier (3), Offset (4) and Voltage (7) against how `dataGridView1` is built. Where the enum lives also matters: the form code would probably benefit from using the same names, but for now it only needs to be visible to the test project. The enum also needs to be defined in the project that isn't shown, alongside the other test file and the driver.

No behaviour should change. The fixture still loads "three.bin" with no modal answers expected. The same values and read-only states are still asserted, and the expected strings and tolerances are untouched. The signal that the enum mapping is right is that the existing replay and live-measurement tests pass unchanged: the hex codes land in the AdcValue column, and multiplier 3 with offset 2 produces the expected Voltage column text. If any enum value is off by one, those comparisons fail immediately, so the current assertions already pin the mapping down.